In the import column menu setup, the result of a column check is copied into a second boolean and only that copy is used afterwards. The extra alias makes the menu-building logic harder to follow. Remove the redundant copy so the behaviour stays exactly the same.

Right now `flag` is computed from whether the column's `exDataColumn.ParameterInfo` is non-null. It is then copied into `flag2`, and `flag2` alone drives three things. First, the `BarButtonItem` is inserted at position 0 of `ColumnMenuCustomizations`. Second, the `BarSubItem` for swapping is added, guarded by `countAssignedColumns > 1`. Third, the `BarItemLinkSeparator` is inserted at position 2. `flag` is never changed after the copy, so both names always hold the same value and the alias does no work.

I'll drop `flag2` and test `flag` directly in all three places. Renaming `flag` to something descriptive is tempting, but I'll keep this to removing the alias. `GetCountAssignedColumns()` still runs where it does now, so the order of calls does not change. A test should pin down that the menu items stay the same. With mapped parameter info and more than one assigned column, the button, swap submenu and separator should all appear. With only one assigned column, there should be no swap submenu. Without parameter info, none of these items should be added.